Converting the up/down gauge's repeat interval from milliseconds to ticks currently needs an explicit cast to long at every call site before building a TimeSpan. The conversion helper should give a value TimeSpan accepts directly, so callers stop casting and any truncation happens in one place.

In both UpDown_MouseLeftButtonDown and the handler for the opposite direction, the DispatcherTimer's Interval is built as new TimeSpan((long)_interval.MillisecondsToTicks()). That cast suggests the helper returns something other than long, probably a floating-point or differently sized number. Each caller then chooses how to narrow it, and any rounding or truncation is hidden at the call sites rather than defined once. I'd rather change MillisecondsToTicks so it returns long itself, keeping the narrowing inside the helper. The calls then become new TimeSpan(_interval.MillisecondsToTicks()) with no cast. Keeping the casts and leaving the helper alone would keep the duplication.

Changing the return type touches the extension method and every other caller. Those still need a look to check whether any of them depended on the fractional result. A test should fix the helper's output for whole and fractional millisecond inputs, including how fractions are rounded or truncated, and confirm both timers still get the same Interval as before.